The login view model exposes two properties named IsVisibleProperty and SourceProperty. Those names read like Xamarin bindable-property identifiers, such as VisualElement.IsVisibleProperty, and not like plain view model state. That makes the login page's binding code confusing, because a binding to VisualElement.IsVisibleProperty gets the path "IsVisibleProperty". I want them renamed after what they really control: whether the embedded sign-in web view is shown, and which address it loads. The page, the view model and the tests should all stay in agreement, and the login behaviour should stay exactly as it is.

Right now the login page binds titleLayout.IsVisible and the web view's IsVisible to the path "IsVisibleProperty". It binds both MyWebView.UrlProperty and WebView.SourceProperty to "SourceProperty". OnAppearing sets _viewModel.IsVisibleProperty to false and IsButtonVisible to true. The view model names collide with the bindable-property fields they are bound to, so a line like SetBinding(VisualElement.IsVisibleProperty, "IsVisibleProperty") is hard to read at a glance. I'll rename the view model members to IsWebViewVisible and WebViewSource, along with their backing fields, because those names say what the state drives.

Binding paths are plain strings, so the compiler won't catch a path I miss. If one of the SetBinding strings stays old, that binding quietly stops working, and if it is the web view's IsVisible binding, the web view never appears. So every path string has to change together with the property, and the comments on this page that name the old property should change too. In the view model, every assignment moves to the new names: the logout branch that loads logOutUrl, the backtoLoginCommand body, the CSRF mismatch branch, the redirect-without-code branch and the not-from-snackbar branch.

The existing login test asserts on the visibility flag after an invalid login, after backtoLoginCommand, and after an error redirect. It should use IsWebViewVisible and keep pinning the pairing: web view visible and buttons hidden during sign-in, the reverse afterwards. Any other XAML or code that binds these names as strings probably still needs a search. A renamed property with no binding left on it wouldn't fail a build.